A minigame finish popup whose button hides it fails when no Animation component is set. Hiding assumes a hide animation exists, so the view never deactivates and Hided never fires, leaving the game stuck. Such popups should still hide cleanly on the button.

Right now HideCoroutine in PopupWithButton reads animator[hideAnimationClipName].length and calls animator.Play unconditionally. When the popup has no animator, this throws before anything else in the coroutine runs, so the view stays active and anything waiting on the popup is never told it finished. I'd rather not force every finish popup to carry a dummy animation. The simpler fix is to treat a missing animator as a zero-length hide: keep time at 0 and skip the Play call. MasterAudio.FadeOutAllOfSound still runs afterward with that time, and I still need to check how it handles a zero fade.

The free-spin exit path around this probably also needs attention. When no popup is shown, that state should still finish. The popup's hide handler should also unsubscribe itself so it can't fire twice.

For the test, I'll build a bare PopupWithButton with no animator and set its private view field by reflection. Then I'll call Show and ButtonClick, run the engine briefly, and assert two things: the view is inactive and the Hided event fired.